The time-management view model is hard to read because many of its local variables have meaningless names like flag, text, num, num_1, list2, Judge_1 and Judge_2. A reader cannot tell at a glance what a boolean or counter means without tracing its use. I want these locals renamed to say what they hold: the move-down check, the new stage name, the largest stage number, the picked instances, dialog results, the instance check, and the two validation results with their message. Behaviour, messages and public members must stay exactly as they are.

The class holds several methods whose locals carry no meaning. The move-down property computes flag as "selected index is at least 0 and less than Count - 1" and returns it. AddRowCommandExecute stores GetNewName's result in text. GetNewName keeps num and num_1 while scanning names that start with 阶段 followed by an integer, then increments num and formats the name. The component-picking method collects ModelInstance objects into list2 next to a list of References called list. Two dialog handlers keep ShowDialog's nullable result in flag. The statistics path stores "any stage has components" in flag. JuageData tracks Judge_1 for unique names and Judge_2 for no empty stage, and builds text for the MessageBox.

None of this is wrong. The cost is that a reader has to work out what each name means, and in JuageData the comments have to explain which Judge does what. That is the real need: names that carry intent, so that conditions like "if (Judge_2 || Judge_1) continue" read as plain statements.

I will rename each local to describe its content: canMoveDown, newName, largestNumber and stageNumber, selectedInstances, dialogResult in both dialog methods, hasInstances, namesAreUnique and noStageIsEmpty, and message. In JuageData I must map the names carefully. Judge_1 is set false when the count of same-named stages is not 1, so it is namesAreUnique. Judge_2 is set false when a ComponentList is empty, so it is noStageIsEmpty. The ternary picking "存在空阶段" when !Judge_2 must become !noStageIsEmpty so the messages stay paired with the right fault. The comment above those flags names them, so I will update it too.

I considered going further, for example renaming JuageData, replacing the quadratic duplicate check with a set, or folding the HasValue/Value checks into "== true". Each of those goes beyond renaming a local, and JuageData may be called elsewhere, so I will leave them out. The References list in the picking method also stays as list, since only the instance list was confusing beside it. I will also keep the out-parameter pattern in GetNewName as it is, and only rename the variable it declares.

Because every change is a rename of a local, nothing outside the methods needs to change. No public property, command or method signature is touched. The edge cases stay as they are: an empty list still yields 阶段1, a null row is still skipped in JuageData, and the loop still breaks only when both faults have been seen.

A test should pin down the behaviour that the renames could disturb. GetNewName should return 阶段8 for 阶段2 and 阶段7, should return 阶段1 for an empty list, and should ignore names that do not parse. The move-down property should be true only for indexes 0 to Count - 2. JuageData is the riskiest, because swapping the two flags would silently swap the messages. One case should have an empty stage alone, one a duplicate name alone, and one both, and each should show the expected text.